The play panel assumes exactly six ability slots. Two loops hardcode that count: the one that refreshes ability-slot visibility and the one that activates ability buttons. If the game's skill count changes, these loops go out of step with the rest of the game. The panel should follow the project-wide skill count instead.

Two places in UIPanelPlay loop `for i < 6` over m_obAbility. One sets each slot active when m_btnSkillHide is active and StaticData.SkillTable.Instance.GetLv(i) is above 0. ActivityAbilityButton forwards to each active slot. The literal 6 duplicates the skill count and is easy to miss when skills are added or removed. Fewer skills than 6 could mean indexing past m_obAbility or querying GetLv for nonexistent skills. More skills would leave slots never refreshed. Looping to m_obAbility.Length would guard the array, but it would tie game rules to how many UI objects happen to be wired up. I prefer a shared constant, GameDefine.Define.SkillMax, so the skill table and UI agree on one source.

Edge case: m_obAbility must still hold at least SkillMax entries. The comment above the first loop says it needs six, so it should be reworded around the constant. The constant's definition lives elsewhere and still needs checking. Any other hardcoded 6 in skill code is worth a search. A test should confirm both loops touch exactly SkillMax slots.